The command classes use local variable names that read like fields or parameters, such as `_clientInfo`, or that say nothing, like `param1`, `output2` and `num`. Locals should follow the normal camelCase style and have meaningful names, so the commands are easier to read and maintain. Behaviour and console output must not change.

In the autopull command, the result of `ConsoleHelper.ParseParamIdOrName(playerId)` is held in a local called `_clientInfo`. The leading underscore makes it look like a field or one of the `_params`-style arguments, even though it is an ordinary local. It is only used for the null check and for looking up `entityId` in `World.Players.dict`. I'm renaming it to `clientInfo`.

Several sibling commands have the same `_clientInfo` pattern, along with other unclear locals such as `param1`/`param2`, `templateEntity`, `output2` and `num`, and I'm fixing those at the same time so the naming is consistent across commands. The rename is purely local. The messages and the early `continue` after each failed lookup stay exactly as they are, and no public member changes. So the only check needed is that the project builds and every use inside the loop has been updated. No behavioural test is needed. The existing "not recognized" and "not found" outputs should simply stay the same.